Moving or reordering a fake catalog item in the documents tree can crash with a null reference when its parent catalog has no catalog node as its own parent, e.g. at the top level. The move should finish, reorder whatever parent exists, and fire the change notification.

In both places where an item is moved, the code takes `item.Parent as CatalogNode`, calls `ReorderChildrenContainer()` on it, and then, if the item is a `FakeCatalog`, does `(parentCatalog.Parent as CatalogNode).ReorderChildrenContainer()`. When the grandparent is missing or is not a `CatalogNode`, the `as` cast yields null and the call throws. That happens before `FireOnWasChanged()`, so listeners are never told about the change. A fake catalog sitting directly under a top-level catalog probably hits this.

I'll add a `parentCatalog.Parent is CatalogNode` check to the fake-catalog condition in both spots, so the grandparent reorder is skipped when there is nothing to reorder. The unconditional cast of `item.Parent` stays as it is. A test should move a fake catalog whose parent has no catalog grandparent and check that no exception is thrown and that `FireOnWasChanged` runs. It should also confirm that the grandparent is still reordered when one exists.